The tuner update code computes a file's checksum in two separate places: once when writing a file or core update to the device, and once in the main update form. Both are meant to match how the server and the tuner count a file's checksum, but nothing keeps the two copies in step, so a future fix to one could silently break the other and cause checksum mismatches during updates. I want one shared definition used for both device writes and the rest of the application, with unchanged results.

Today both WriteFileToDevice overloads call a private CalculateChecksum in this class. It adds each byte shifted by (3 - i % 4) * 8 into a UInt32, which sums the data as big-endian 32-bit words. A trailing partial word acts as if zero padded, and an empty array gives 0. The main form's CalculateFileChecksums is documented the same way: bytes 01 02 03 04 05 give 0x06020304, overflow wraps on uint, and empty gives 0. It is an instance method with default (private) access, so this class cannot reach it.

The natural way to remove the duplicate is to keep the form's version, since it carries the fuller documentation. I'll make it internal static, delete the private copy here, and call frmDeviceUpdateApplicationMain.CalculateFileChecksums from both WriteFileToDevice overloads. Making it static is fine only if it touches no form state. It appears to work only on its argument, but I need to confirm that before changing the signature. Any existing callers inside the form should still compile against a static method. The byte-sized frame checksum just above stays as it is. It is a different algorithm, the negated byte sum, used for packet framing, and must not be merged with the file checksum.

A test should fix the shared function's behaviour at the boundaries: the documented five-byte example giving 0x06020304, an empty array giving 0, an exact multiple of four bytes, and a sum large enough to wrap past 0xFFFFFFFF. It should also check that the value passed to WriteMemory for a known file is the same as the old private method would have produced.